The fullscreen image draw call wraps the viewport width and height in explicit (int) casts. Those values are already integers, so the casts only add noise. The cleanup should leave the image stretched to fill the whole viewport exactly as it does now.

The Draw call builds a destination Rectangle from Game1.Graphics.GraphicsDevice.Viewport.Width and Height and casts each one to int. Rectangle takes int arguments, and Viewport's Width and Height are already int. The casts therefore change nothing at runtime. The cleanup is purely readability: it drops casts the compiler does not need. I keep the (0, 0) origin and the Color.White tint, so the stretch-to-fill behaviour described in the comment stays the same.

The same sweep of redundant casts goes on elsewhere. That includes the (float) on MeasureString results, the (GameComponent) on DisplayManager and the (double) on TotalMilliseconds. Those are separate edits, not a dependency of this one. There are no edge cases, because int-to-int is an identity conversion. A test is hardly needed beyond checking that the project still compiles and the image still covers the full viewport at a couple of resolutions.